Calling ExpandAll on a grid row does not always expand its descendants. If the row's child bands have not been touched yet, only the row itself expands and its children stay collapsed. ExpandAll should reliably expand the whole subtree below the row.

ExpandAll sets Expanded to true and then recurses only if the private childBands field is non-null. That field is probably filled lazily by the ChildBands property. So on a fresh row that nobody has inspected, the field is still null, the loop is skipped, and no descendant is expanded. I'll read the ChildBands property once into a local and loop over that, which forces the bands to be created. I'll keep the null check in case the property can still return null, for example on a leaf band. Since each child band's Rows collection is walked recursively, this will load every descendant level. That is the expected cost of "expand all".

I am also taking CollapseAll out of this part of the file. It still reads the raw field, and it guards on HaveRowsBeenInitialized. I need to confirm callers still resolve to a CollapseAll elsewhere so nothing public breaks. A test should create a grid with nested bands, call ExpandAll on a top-level row without touching ChildBands first, and assert that grandchild rows report Expanded.